Achievements for the last completed turn are judged wrongly. Troops placed into regions where the player owns cities are not reliably picked up. Building a city in the player's home region stops counting if another city is built elsewhere later in the same turn. Both should count correctly so players get the achievements they earned.

The loop over lastCompletedTurnInfo.DoneMoves has two faults. In the PlaceNewArmies case, the extra check calls TargetRegion.GetNumberOfCitiesOfPlayerInRegion with chosenRegionsID, but that method expects a player ID. So it asks about whichever "player" happens to share that number, not about playerForAchievements. I am keeping the chosenRegionsID != -1 guard, since it still decides whether this tracking applies at all. I am only passing playerForAchievements.ID where the player is meant.

In the BuildCity case, builtCityInHomeRegion is overwritten on every BuildCity move. The result only reflects the last city built in the turn. Changing the assignment to |= makes any home-region build stick. This relies on the flag starting false before the loop, which I still need to check.

Tests should pin down both cases. The first is a turn that builds in the home region first and elsewhere second, and the flag should still hold. The second is a placement into a region holding the player's cities while chosenRegionsID differs from the player's ID, and it should be recorded in chosenTroopsRegions.